The test scene's custom character setup has no accessories. That means the store's daily large special cannot offer an accessory after the customize tutorial, and that path goes untested. The scene should provide a couple of accessories so tests can check that accessories appear as specials and can be bought for coins.

Right now the scene builder fills in the store settings' product list and then instantiates the prefab. It never touches the prefab's custom character manager, so m_accessories is probably empty. Once DONE_CUSTOMIZE is registered, the large special is meant to pick an accessory. The new store test expects that slot's ItemId to start with "acc." and expects the bought item to count as an unlocked prize afterwards. With no accessories in the scene, that pool has nothing to choose from.

I'll use the same reflection helpers the product setup already uses. I'll read m_customCharacters from the prefab with Get and set its m_accessories with Set before instantiating, so the new instance picks up the list. A small Accessory helper builds a CustomAccessory and sets only m_id, following the pattern of the existing Product helper. I'll add two ids, "acc.glasses" and "acc.bowtie", so the roll has a real choice. I still need to check that CustomAccessory has a parameterless constructor and that an id alone is enough for the pricing and unlock code. The test should pin down the "acc." prefix, the 1000-coin cost, a single deduction when the button is pressed twice, and IsPrizeUnlocked afterwards.